Every test fixture that runs against the test instance database repeats the same block of code. Each one rebuilds the database from the web application's PostgreSQL scripts and wraps each test in a unit of work. Fixtures that need this should get it from one shared place, so that it cannot drift between them.

EmailsTest does the same work as PeopleTest. It keeps its own _unitOfWork field. It has a OneTimeSetUp that calls TestInstance.Create with the CreateObjects, FullTextSearchIndexing and Initialize scripts read from the test directory. It has a SetUp that resolves and starts an IUnitOfWork, and a TearDown that finishes it. SchedulerTest does much the same, except that it drops and recreates its own database by hand. I'll move all of this into an abstract base class in the shared test namespace, with the field made protected, and have EmailsTest simply inherit it. I prefer this to a static helper because the NUnit attributes carry over through inheritance, so every fixture gets the same lifecycle.

Subclasses that add their own SetUp or OneTimeSetUp must use different method names. If they reuse the base names, the base methods get hidden. So SchedulerTest's methods become CreateMailbox and AuthenticateAsSystemUser. NUnit runs the base setup before the derived one, which probably keeps the database ready before the mailbox is written. The existing password-reset test should still pass unchanged, which shows the inherited lifecycle behaves as before.